When a map is set up, the view's starting tile is computed wrongly. The starting column is taken from the map height rather than the width, and the starting row is a fixed 50. The view therefore only lands in the middle when the map happens to be 100 tall, and it can start off-centre or past the edge if the width differs. I want the default start, which is also saved as the start data, to be the centre of the map on both axes. Separately, a few helpers use parameter names like a, b and i/i2 that make the code hard to read.

Right now the constructor sets tile_x to MAP_HEIGHT and tile_y to the literal 50, then copies them into startData. The comment admits the column is 100 "because MAP_HEIGHT is 100". That is the wrong axis for x. It only lands on the centre column if MAP_WIDTH is 200 or 201. Any other width gives an off-centre start, and a width of 100 or less puts the start at or beyond the last column. The hardcoded 50 for y is the centre only while MAP_HEIGHT stays 100 or 101. The cause is plain: the start position was never derived from the matching dimension.

I'll set tile_x to MAP_WIDTH / 2 and tile_y to MAP_HEIGHT / 2. Integer division floors for odd sizes, which still gives a valid in-bounds tile. When MAP_HEIGHT is 100, tile_y is still 50, so the vertical start doesn't move. startData still picks the values up the same way. I'll rewrite the comment so it no longer explains a coincidence. Anything that loads an explicit start probably overrides these defaults anyway, but I should check whether any caller relied on the old column value.

While I'm here, I'll rename parameters that hurt readability. In CreateSafetyBarrier, the outer parameter i is the tile index passed to AddTile, and the loop counters were i2. Naming the parameter index and the counters i makes it obvious which argument is which. The loop bounds stay the same: the columns cover every row, and the rows cover x from 1 to MAP_WIDTH-2. In WorldTileToScreenPos and ScreenPosToWorldTile, a and b become x and y, which matches tile_x and tile_y. The arithmetic is untouched, including the truncating cast. These are pure renames with one catch. C# callers using named arguments (a:, b:, i:) would stop compiling, so I need to search the project for that.

A test should check that a fresh map's tile_x and tile_y equal MAP_WIDTH / 2 and MAP_HEIGHT / 2, and that startData.x holds the same column value. It should also check the documented example still holds: tile (tile_x + 1, tile_y) with zero offset maps to (432, 268). A screen-to-tile round trip of that point should return the same tile. Finally, the barrier should still occupy exactly the border cells with the given index.